The code that rebuilds a save slot's list of written keys, from the stored key count and the per-index key entries, appears twice in the system class: once in the save path when the slot's keyList is empty, and once when loading the "testScene" level. The two copies have to be kept identical by hand, and any fix to how keys are read back risks reaching only one of them. The keys should be read back the same way in both places, without altering save or load behaviour. Further changes elsewhere in the project depend on this.

Today the save routine checks whether keyList[currentSave] has any length. If it is empty, it loops while i is less than loadData("keyLength", "int"). Each pass appends PlayerPrefs.GetString of "key" + currentSave + i to the list. Afterwards it resets i to 0 before it deletes stale keys. The level-load routine runs the same loop word for word, with its own local i, before it reads money, day and houseLevel. The two copies match in every detail, including the dynamic comparison through InvokeBinaryOperator and the checked increment.

I am pulling the loop into one public virtual method on the class, readKeyList. It keeps its own local counter starting at 0, and both call sites call it. Making it a method rather than patching each copy means any later change to how keys are read back happens once. It also lets the other parts of this work call it. Since the loop now owns its counter, the save routine no longer needs to reset i to 0 afterwards, and I drop that reset. I still need to check that the code after it, the per-suffix deletion, sets its own counter before it uses i. In the load routine I leave the local i declaration alone, since later code there probably still uses it.

Behaviour needs to stay the same. readKeyList appends to the list and does not clear it, just like the old loops. So calling it when the list already holds entries would duplicate them, and the save path's guard on an empty list stays in place. The load path never had a guard, and that does not change. keyLength is read through loadData, which probably adds the slot suffix, while the key entries are built with currentSave directly. I keep both exactly as they are.

A test should save a slot with a few keys, clear keyList, and confirm that save rebuilds the list in the same order before it deletes stale entries. It should also confirm that loading the scene fills the list to keyLength entries. A slot with keyLength 0 should leave the list empty.